The line-pattern gridding tests only use a tilted grid image. Nothing checks what happens when the grid lines run exactly along the image axes. For such an image the first spacing guess comes out far wider than the allowed width range, so gridding could settle on the wrong spacing and no test would notice. I want a test that grids an axis-aligned grid image through the normal import and analysis path and checks that the final grid width matches the drawn line spacing, within a couple of pixels. Existing tests should keep their current images.

The synthetic grid generator, `LinePatternImages.Grid`, always tilts its lines by the class-wide `Deflection`. It computes u and v as `Mod` of x and y shifted by the other coordinate times `Deflection` minus 30. A pixel is a line pixel (2000) when its distance to the nearest multiple of `spacing` in u or v is under half of `lineWidth`, and background (500) otherwise. `ImageSet` in the tests always names `set_b_grid.tif` as the grid image. So the only grid the tests can produce is the tilted one, and the untilted case goes untested, even though it is where the first width guess lands well outside the width range.

I will add an optional `deflection` parameter to `Grid` that defaults to `Deflection`. I will also add an optional grid file name to `ImageSet` that defaults to `"set_b_grid.tif"`. Every existing caller keeps its exact output without edits, which is safer than copying the generator or writing a parallel image-set builder. The new test writes `flat_grid.tif` with deflection 0 and shifts the coordinates by 10. With the −30 offset inside `Grid`, the lines then sit at 20 plus multiples of the spacing rather than at the image edge, so a partial line at the border should not confuse the gridding. The comment's "20 + 40 k" reflects that placement.

The test follows the same steps as the existing gridding test. It opens a `MainWindow`, builds the image set without a second view, selects it in the analysis, and grids. It then asserts that `grids[0].gridWidth` lies in the range `Spacing - 2` to `Spacing + 2`. It checks the final width, not intermediate guesses, because the end result is what matters to users. The ±2 tolerance leaves room for sub-pixel refinement. I still need to check whether the current gridding code already meets this, or whether the test will expose a real failure.